When a player interacts with something in multiplayer, only their own machine reacts today. The local-player event fires on that machine, but no other peer is told about the interaction. Other clients should raise the other-player interact event with that player's character and interact ability, so remote effects stay in sync.

The local path already fires OnLocalPlayerInteract with the character and its Interact ability and then calls InteractRpc(Runner.LocalPlayer). Nothing on the receiving side raises OnOtherPlayerInteract, so remote peers never learn that anyone interacted. I need an RPC, sent from any source to all targets, that carries the interacting PlayerRef. It should skip the sender, which already raised the local event, so the event does not fire twice there. The sibling files use the same pattern, for example the player-name RPC, although that one uses InvokeLocal = false instead of an early return.

On each receiving peer I resolve the character with Runner.TryGetPlayerObject. If the player object is not registered yet, for instance just after a join, I simply return. Then I fetch UltimateCharacterLocomotion and call GetAbility<Interact>(). That needs the Opsive Character namespace imported. A test should check that a remote peer gets exactly one OnOtherPlayerInteract with the right character, and that the sender gets none.